The axis-change handler and the same-scale logic in the chart view model are hard to follow because their local variables carry meaningless names. There are three booleans called flag1, flag2 and flag3, lists called list1 and list2, a loop variable called axis1, and one called validYaxi that looks like a typo. Anyone touching the unit-grouping or visibility logic has to work out what each of these holds before they can reason about it. The locals should get names that say what they mean, and the chart's behaviour should stay exactly as it is.

The handler that reacts to a changed axis property compares the changed property name against four expressions and stores the results in flag1, flag2 and flag3. flag1 is true when PrimaryParameter or SecondaryParameters changed. flag2 is true when IsChecked changed, and flag3 when PrimaryParameterUnit changed. Further down, a unit change on a Y axis clears IsSameScale, a checked change updates series visibility, and a parameter change refreshes visibility for every Y axis. A parameter change can then reapply SameScale when shared scaling is possible and the _isSameScale field is set. Because the flags are numbered, a reader has to jump back to their declarations to know which branch handles which case.

Nothing is broken here. The problem is readability. I'll rename the flags to parametersChanged, checkedChanged and unitChanged, matching what each comparison tests. The loop variable axis1 iterates only over axes filtered by IsYAxis, so yAxis says that directly. It also stops looking like a shadow of the axis parameter.

In SameScale, Y axes are grouped into a dictionary keyed by PrimaryParameterUnit. Groups with more than one axis collect the non-null results of CalcMinFromSeries and CalculateMaxFromSeries into list1 and list2. Each axis in the group then gets the smallest minimum and the largest maximum. With numbered lists it is easy to mix up which one feeds Min() and which feeds Max(). Calling them minimums and maximums makes a swap visible at a glance. The loop variable validYaxi, in both SameScale and the reset method, becomes validYAxis, which matches the ValidYAxes collection it walks.

I could go further. The dictionary could become a GroupBy, and the explicit generic arguments and casts on the LINQ calls could go. But either would change the structure, not just the names, and I want this to be a pure rename. The reviewer should be able to confirm that nothing changes at runtime. Renaming locals also keeps the existing comments valid, including the one about reading _isSameScale instead of the property. The order of conditions stays untouched, and so does the early return when parametersChanged is false or same scale doesn't apply.

The edge cases to watch are collisions. The new names must not clash with anything already in scope. yAxis must not collide with a field or another local in that method. parametersChanged, checkedChanged and unitChanged must not shadow members of the view model. The lambda parameter in the Where clause is a, so yAxis doesn't conflict with it. Inside the group loop the variable axis is reused, but there it sits in SameScale's own scope, separate from the handler's parameter. The rename is confined to method-local variables, so no other file or binding depends on these names.

Since behaviour is meant to stay identical, a test should pin down the existing behaviour rather than anything new. For two Y axes in the same unit spanning 0–10 and 5–20, SameScale should give both 0–20. A unit change on a Y axis with IsSameScale set should turn it off. Toggling IsChecked should update series visibility. If such tests exist, they should still pass without modification.